The same SQL Server engine goes by different names in different places: SQLSERVER in the server-instance factory, SQLSERVER2005 in data access, and SQLServer in the Entity Framework connection string. Oracle has naming drift too. Every component should agree on one set of engine names so the configured engine is routed the same way everywhere.

Right now the server-instance factory checks `DBEngineType.SQLSERVER`, both when it is given a `BaseDataAccess` and when it reads `Constants.CurrentDBEngineType`. Any other value gets `ORACLEServerInstances`. The data-access layer instead checks `SQLSERVER2005` to pick the "@" parameter prefix, the transaction type and `SqlDataAdapter`. The EF connection-string builder already uses `SQLServer`. So one configured value can select SQL Server in one layer and fall through to Oracle in another. I'm settling on one name per engine: `SQLServer` for SQL Server, and `ORACLE` and `ORACLE_MANAGED_DATA_ACCESS` on the Oracle side. I'm not adding aliases, because aliases would keep the ambiguity alive.

In this file that means both comparisons; the `SQLServerInstances` constructors that pass the engine type to the base are in another file. Every other reference to the old member names across the project still needs a sweep, and so does any stored configuration that holds the old names, since those probably won't parse any more. The fall-through-to-Oracle behaviour stays as it is. A test should confirm that `SQLServer` yields `SQLServerInstances` and the "@" prefix, and that an Oracle type yields `ORACLEServerInstances`.